ListSort.Sort orders rows by converting each property value to text, so numeric fields sort wrongly (10 lands before 9). A null property value also makes the sort throw. The sort should compare values by their actual type and put nulls first.

Right now the comparison delegate in Sort fetches the property through reflection on every call. It then calls ToString on both values and uses string CompareTo. That gives text ordering for everything, so an Age field of 9, 10, 20, 100 comes out as 10, 100, 20, 9. Dates have the same problem unless their string form happens to sort right. Calling ToString on a null value throws NullReferenceException in the middle of the sort. I want to hand the raw values to Comparer.Default, which needs System.Collections. It uses IComparable, so ints, dates and strings each compare by their own type, and it ranks null below any value. The isDesc branch keeps swapping the arguments. An unknown field name still throws, since pi stays null, and I'll update the comments to say so.

The test should sort rows that include a null Name and check the null ends up first. It should check ascending and descending names, and check numeric ages come out 9, 10, 20, 100. A related fix in WAParameterAttribute.CompareTo, which never returned a negative value, belongs with this work.